Several production features do not seem to take effect in game. The Harmony hooks declared under each feature's Patches class are probably never applied, so the behaviour they drive is missing. The auto-feed pass for smelters, kilns, fermenters and cooking stations should also work from a stable list of nearby machines, so a scan that runs mid-pass cannot change that list.

Each feature's setup calls harmony.PatchAll(typeof(Patches)) once on the outer Patches container. Whatever that overload does, it is probably given only the container. The real patch classes are nested inside it, and I think the container itself carries no patch attributes. If so, none of the nested prefixes or postfixes are registered. Rather than flatten every nested class or move the attributes onto the container, I'll walk AccessTools.InnerTypes(typeof(Patches)) and call PatchAll on each nested type. That keeps the existing layout and applies every hook. The same pattern appears in the craft, build, repair and harvest features, so they all get the same loop. A nested helper type with no patch attributes should just be skipped, which I still need to confirm.

In the feed loop I currently hold the list that AreaScan.GetSmelters, GetFermenters and GetCookingStations hand back and index into it. Feeding can trigger further scans, and the list may well be a shared buffer that gets cleared or refilled under me. So I'll copy each result into a new local list before iterating. The fireplace and auto-loot loops get the same treatment. A test should confirm that the nested hooks are actually applied after setup, and that a pass still visits every machine even when a nested scan runs during it.